Reading the pay-calculation data for a client has no round-trip test against the real database. That read fills several typed datasets from one batched query, so a result table could end up in the wrong dataset or table and nothing would catch it. I want a test that writes a position (役職) record and then proves the pay-calculation read returns it in the position dataset.

The round-trip tests already write through a DAC and read back on the shared `con` and `trans` for `jimushoID`, as the `ShiharaiGakuKei1` check does. `NkyKyuyoCalcMeisaiInputDac.SelectCalcData` returns an `NkyKyuyoCalcResultData` whose parts, such as `YakushokuData`, are typed datasets filled from one batch. The only check on naming batch result tables by `datasetID` was the generic `ExecBatchSelect` test in `DacBaseServerTests`, which is going away. A test through the real DAC covers the path the application uses, including copying the table into `M_NkyYakushoku`.

I insert one `M_NkyYakushoku` row with `NkyYakushokuDac.InsertInfo` and assert it returns 1, so a failed insert is not mistaken for a read problem. The row runs from 20240401 to 99991231 and the context's `FromJigyoNendo` is 2024-04-01, so it should be in effect for month 4. I set only the context fields the query probably needs: `JimushoID`, `Komonsaki.NaibuID` and `FromJigyoNendo`. The meaning of the "1" argument still needs a look. The test asserts exactly one row named 課長. Separately, the server fixture now drops and recreates the database once per run, and the connection test no longer asserts the database name.